The nested closure classes that find a node path for a local symbol key in pages, page extensions and their actions and views have short names such as bzw, cab and cae. The field that links the page-extension second stage to its creator is called izh. The doc comments refer to these names, so "same rule as bzw" or "the reverse of the order in cac" tells a reader nothing. Each class and that field should get a name that says which construct it handles. Resolution behaviour must not change.

Each closure in this group takes a context path, a symbol key in `localKey`, and folded accumulators for one kind of page construct. It returns the first `ValueSome` in a fixed order. `bzw` and `bzx` return the identifier's result if there is one, and otherwise the property accumulator's result. `bzy` checks the identifier, then the page action result, then the properties. `bzz` and `caa` deal with views that carry positions. `cab` and `cad` are the first stages for a page and a page extension, and they hand their accumulators to the second stages `cac` and `cae`. Those second stages settle the match once they receive the keyword identifier. The logic is easy to follow. The names are the problem: they are unclear, and the comments that explain the ordering depend on them.

The cost is readability. Anyone debugging why a symbol resolves to a property rather than to an action has to work out what each letter pair stands for before the comments mean anything. `cae` is worse. Its back-reference is called `izh`, and its own comment has to explain that the field holds the creating `cad`, just as `outer` does in `cac`.

My plan is to rename each class after the construct it probably resolves. I judge that from its signature and from where it is constructed: `KeyedPageFileUploadActionPath`, `KeyedPageSystemActionPath`, `KeyedPageActionAreaPath`, `KeyedPageViewPath`, `KeyedAnalysisViewPath`, `KeyedPageSectionsPath` with `KeyedPageSectionsRestPath`, and `KeyedPageExtensionSectionsPath` with `KeyedPageExtensionSectionsRestPath`. The sibling closures in the same partial `NodePathExtensions`, from `bzi` through `caq`, get names in the same pattern, so the group reads consistently. I considered leaving the names alone and expanding the doc comments instead. That still leaves call sites like `new cac(...)` opaque. I also considered turning the classes into lambdas, but that would change their structure and their `Serializable` types, which is more than a naming fix needs.

For `izh` I pick `owner` rather than `outer`. `ExpressionPathResolver` already calls its creating-closure field `owner`. The `Invoke` of `cae`, which lives in the other partial part, already declares a local named `outer` that it copies from the field. Naming the field `outer` as well would read as a self-assignment. I leave `cac`'s `outer` field and both constructors' `outer` parameters as they are.

Several other places have to change with this. `cae` is a partial class, so both declarations must be renamed together, and the other part's `Invoke` must read `owner` in place of `izh`. Every constructor call, the `cab` and `cad` Invoke bodies, and the typed `outer` field and parameter must use the new names. The comments that cite `bzw`, `cac`, `cab` and `cad` need rewording so they still point at the right class. Because the classes are `[Serializable]`, their names become part of any serialized form. I still need to check that nothing persists these closures or looks them up by type name through reflection.

Behaviour should not change at all, so tests should pin down what already holds. For each closure, a matching identifier wins over every accumulator. `KeyedPageActionAreaPath` prefers actions over properties. The page second stage still searches with the same key as its first stage, even though it reads that key from `outer.localKey`. The extension second stage, reached through `owner`, returns the same paths as before for a page extension that declares the local symbol in its properties, layout and actions.